The metadata editor fails to work properly from the add-in because the services it fetches at runtime, such as the settings manager, appearance manager and themed highlighting manager, are never registered. Opening it should find those services available once the module has initialized.

The module's Initialize method calls base.Initialize and then queues a dispatcher action that closes the Load Features pane if it was restored on startup. Nothing in it puts services into ServiceLocator.ServiceContainer.Instance. The metadata editor pulls an ISettingsManager, an IAppearanceManager and an IThemedHighlightingManager out of that container. So when it asks for them, the lookup probably comes back empty or throws. I register the three right after base.Initialize succeeds, so they are in place before any UI can open the editor. They go in before the dispatcher call so the order stays clear.

For settings and appearance I create a new SettingsManager and a new AppearanceManager. For highlighting I pass the existing ThemedHighlightingManager.Instance singleton, so I do not make a second copy of it. The global:: prefix on Settings is needed because the name may clash with a Settings namespace inside the project. One thing still needs a look: if Initialize can run twice, AddService might reject a duplicate entry. A test should check that all three interfaces resolve from the container after Initialize.